The receipt printer code in the NorbeRex.Printers namespace uses inconsistent local variable names. The running VAT total is called sum_VAT, next to sumAmount, and the fiscal block's serial number local is called SerialNumber with a capital letter. Both break the camelCase convention the rest of the method follows, and that makes the code harder to read and review. Please bring these locals in line with the convention. Printed receipt output must not change.

The print method keeps two running totals built from each row's rounded values. sumAmount follows camelCase, but its sibling is sum_VAT, with an underscore and uppercase acronym. Inside the signed-order fiscal block, the value from global::rkeeper.Helpers.Utils.GetSN() goes into a local named SerialNumber, which reads like a property or type. I want sumVat and serialNumber, matching sumAmount and the other locals such as legalName and storeAddress. I'm treating "VAT" as a word in camelCase ("Vat") rather than keeping it all caps, as C# convention does for acronyms longer than two letters. I'm leaving item.VAT alone, because that is a member on another type and renaming it would spread beyond this file.

This is purely a rename of method-local variables, so every use has to move together. For the VAT total that means its declaration, the += in the item loop, and the "Sh.J. jami QQS" line formatted with "0.##" under InvariantCulture. For the serial number it means its declaration and the "Virtual kassa S/R:" line. Since these are locals, nothing outside the method can reference them. The compiler will catch any use I miss. A test, if one exists, should check that the printed receipt text is byte-for-byte unchanged, especially the VAT total line and the fiscal serial line for signed orders.